The morphing-symbol counter check in the HanselGretel slot still compares the current bonus against the old candy-bonus id. That id set is being retired as the game's symbol and bonus ids are consolidated. The check should keep working against the bonus types the game uses now.

For each row, the code reads the symbol that landed at the reel stop. It shows a counter wherever GetMorphingSymbolOnRow(j) returns a morphing symbol. The one exception is when the candy bonus is running and the displayed symbol's index differs from iSymbolLanded. That exception is keyed to HanselGretelBonusID.CANDY_BONUS. The rest of the game is moving to the HanselGretelSymbols constants and the HanselsGretelsBonusTypes enum, so the old id source should stop being referenced here.

The bonus in question is the Hansel symbol switch, so I compare GetCurrentBonusID() with (int)HanselsGretelsBonusTypes.HANSEL_SYMBOL_SWITCH. The cast is there because GetCurrentBonusID() probably returns an int. HANSEL_SYMBOL_SWITCH is the enum's first member, so its value is 0. I still need to confirm that the old CANDY_BONUS value matches, or that wherever the current bonus id is set, it now uses the new enum; otherwise the exception would fire during the wrong bonus.

Any other uses of HanselGretelBonusID probably need the same treatment. A test should pin down two things: during the symbol-switch bonus, a morphing row whose shown symbol differs from the reel-stop symbol gets no counter; in every other case, a morphing row still gets its counter.